In InstanceCar, the menu car that gets spawned is held in a local named `_tmp`. The name says nothing about what the object is, so the method is harder to read and maintain. The local should get a name that says it is the car. Behaviour must not change.

InstanceCar takes a Parametrs prefab, reads its menuId, and instantiates the prefab's gameObject at Vector3.up * 0.11f with no rotation. On the new object's Rigidbody it freezes Z position and Y rotation. It sets CarCenterOfMass.centerOffset to -0.2f. Then it stores the object in cars_in_prefab_order at prefabId and in cars_in_menu_order at menuId. All of this goes through a local called `_tmp`, which reads like throwaway scratch data even though it is the car the rest of the menu uses.

I'm renaming the local to `car`, a plain noun, and leaving the parameters' underscore style alone. I'm not touching `_menuId`, the spawn offset, the constraints or the chained assignment. The variable is local to this method, so nothing outside it needs to change. No new test is needed. At most, a check that both arrays still hold the same instance at the right indices confirms nothing shifted.